Copying a folder that has nested subfolders to or from an FTP server comes out incomplete or unreliable. Subfolders below the first level do not reliably arrive with all their files, in either direction. Users expect a recursive copy to reproduce the whole tree exactly, with every file at every depth and the same contents. Pasting a folder onto the server and then copying it back into a local folder should give the same tree both times. A silently partial copy is data loss, so this has to hold.

In the FTP service, UploadFolder walks the local directories. For each subdirectory it creates the remote directory and then calls UploadFolder on it. DownloadFolder does the same in the other direction: it creates the local directory and calls DownloadFolder for each remote folder entry. Both methods appear to return tasks, yet the recursive calls are neither awaited nor waited on. The parent therefore moves on and reports completion while the deeper levels are still transferring. Those inner transfers may also fail unobserved, or run over a connection the outer call is still using. That fits the symptom: the top-level files arrive, while the deeper levels arrive partly, late, or not at all.

The smallest fix is to block on each recursive call with .Wait(), so every level finishes before its parent continues. Making the enclosing code async and awaiting would be cleaner. But the recursion happens inside a loop whose surrounding method probably runs synchronously on a worker, and awaiting there would mean reshaping more code than the bug needs. Wait also brings any exception from a nested level back up to the caller instead of losing it, although it arrives wrapped in an AggregateException. Whether that deadlocks depends on the synchronization context the methods run under, which I still need to check.

The test should pin down a round trip through a tree deep enough to expose the problem. It needs subfolders with their own Deep children, sibling folders, and several files at every level, each file holding distinct content. The test copies the local folder to the server, then copies it back into an empty local folder. It compares every relative path and file content at both steps, so any file missing from any depth makes the test fail.